The device UI does not support UIP pages properly yet. When a page opens UIPs, nothing starts them or keeps track of them, and UIPs that are still running are not stopped when the instance is released. Fetching a UIP package treats the path argument as a file to read, but real packages belong to the device and are identified by the UIP's GUID. Subscriptions also keep pushing data-change notifications while a UIP has the screen. The wanted outcome: UIPs start with their page and stop at release, packages come from the device, and subscription notifications pause while a UIP is active and resume afterwards.

Today BeginGetUipPackageStream and EndGetUipPackageStream echo back whatever package id the caller passes. The stream they return holds the bytes of the file at the path argument, which is why the existing test writes a temporary file and expects those bytes in a MemoryStream. In real use that argument is the DTM's AppDataPath, which is a folder, not a package. The UIP GUID, which is what actually identifies the package, is ignored.

I want the content to be looked up on the device by the UIP GUID, while the package id still comes back as the caller gave it. I am not doing this by reading from the folder, because that would still leave a file as the source of truth. The test should use the real inputs: the diagnostics-history UIP GUID from the in-memory device, the catalog's PackageId and the AppDataPath. It should then assert that the returned id is the catalog id and that the bytes equal the device's UipPackages entry for that GUID.

For subscriptions, the handler is told when a UIP becomes active or inactive for a menu through OnUipActivated. While a UIP is active, writes must not produce change notifications; once it ends, they flow again. The test creates a 500 ms subscription on /ParameterSet/tag with ActiveMenu set to "root_menu" and activates a UIP on that menu. It writes a new tag and expects nothing within 500 ms. It then deactivates, writes "FT-808", and expects exactly that value within 5000 ms. I deliberately assert that the first value delivered after the pause is the newest one, so the value written during the pause must not arrive before it. Whether pausing should depend on the menu matching ActiveMenu still needs a look; probably it should.

In the view model, the UIP manager is built right after the edit context manager. It gets the DMS handler, the package info, the package path and the log, and its UipCreated event is wired to OnUipCreated so each UIP is kept until it ends. DeviceInstanceUiManager then takes the manager as a new constructor argument so pages can start their UIPs. Release has to stop any UIPs still running.